In the wavelet code, both the integer and the float inverse-transform paths name the last resolution level `maxDimension`. That reads as if it were a size, but it holds the full-resolution level record. Rename it in both places so the code is clearer, with no change in behavior.

In both inverse-transform routines, the integer one and the float one, the code takes `resolutions[^1]` and stores it in a local called `maxDimension`. It then reads `TileResX0`, `TileResX1`, `TileResY0` and `TileResY1` from it to get `maxSize`. That is the larger of the width and height, clamped to at least 1. The scratch `line` buffer is sized at `maxSize + 8`. The name suggests a number, yet the variable is the highest (full) resolution level object, and `maxSize` is the actual dimension. Having both side by side is confusing.

I'm renaming the local to `full` in both routines so they stay symmetric. I'm not pulling the size calculation into a shared helper. That would be a larger change, and the two paths are already written as parallel copies that differ only in element type. This is a pure rename. The arithmetic, the clamp to 1 and the `+ 8` padding stay exactly as they are. No other code refers to this local, and existing tests should still pass unchanged. No new test is needed.